Two progress bugs. A level is marked as posted even when the player was never signed in, so its score and achievement are never sent once they do sign in. Saving a level's stars more than once can probably count the same gain toward the global star total again.

When a level is completed, the posting block reports the achievement only if `Social.localUser.authenticated` is true. The leaderboard report is probably guarded the same way. Even so, it always writes `"levelPosted" + this.name` as true. An offline player therefore gets the flag set with nothing actually sent, and any later retry is probably skipped because of it. I will guard that `JEDataAccess.SetBool` with the same authentication check. The alternative is to set the flag from the report callbacks, but that needs more restructuring than one guard inside the existing try block.

In the star-saving path, `GlobalStatistics.Stjarnor += diff` runs when `updateStars` is set. `diff` is probably computed against `_loadedStars`, which I never refresh after saving. A second save in the same session would then add the same difference again. I will assign `_loadedStars = starsAchieved` after the update.

Tests should pin down two things. First, completing a level while signed out leaves the posted flag unset, and signing in afterwards lets it be posted. Second, saving the same stars twice raises `Stjarnor` only once.